After a dual-button (yes/no) popup has been shown, showing a single-button popup leaves the old yes/no callbacks in place. Stale actions from an earlier prompt can then still fire. The single-button popup should start clean, with only its OK action active.

Right now ShowSingleButtonPopUp sets descText, okButtonText and okButtonCallBackMethod. It leaves yesButtonCallbackMethod and noButtonCallBackMethod as they were, and its own summary comment says so. The popup object is reused, so a previous ShowDualButtonPopUp leaves its yes/no actions attached. Whatever reads those fields later could run an action meant for a different prompt. I'll clear both fields to null when the single-button popup is shown and rewrite the summary to match.

I'm not changing ShowDualButtonPopUp to clear okButtonCallBackMethod in the same pass. That asymmetry is probably worth a look, but it's outside this request. The handlers for the yes/no buttons should probably tolerate a null callback, and that still needs checking. A test should show a dual popup, then a single popup, and confirm that both yes/no callback fields are null while the OK callback is the newly supplied one.